When a spin request on the Mega Lucky slot machine fails, or the server replies with something other than a spin result, the machine stays stuck: the spin never finishes, the view stays locked and the spin button stays disabled. Popups can also stay suppressed after a normal spin without a level-up. A failed spin should hand control back to the player, and popups should come back after every spin.

Right now SendSpinReelsRequest passes MegaLuckyMachine_Spin a failure callback that does nothing. Its success callback casts the reply with `as`, so a reply of the wrong type also leaves `result` null. The loop waits while `result` is null, so either case leaves the coroutine spinning for good, and nothing undoes the spinning state, the view lock or the disabled button. I'll add a `failed` flag that the failure callback sets, and that the success callback sets when the cast gives null. The loop then exits on either condition. If `result` is still null after that, I call SetSpinning(false), lift popup suppression, unlock the view, re-enable spinButton, and yield break before HandleSpinResult.

Separately, at the end of handling a result, suppression is only cleared through DrainSuppressionQueue when there is a LevelUpEvent. I'll add an else branch that calls OnSuppressPopup(false). A test should cover three cases: a failing request, a wrongly typed reply, and a normal spin with no level-up. In each one the view should be unlocked, the button enabled and popups no longer suppressed.